In bathrooms laid out in mode 3 (bathtub mode), the furnishing never offers a combined bathtub plus shower cabin arrangement, even in rooms large enough to fit both. Corner shower cabins are only considered in mode 2. In mode 3, rooms of at least 6.5 m² should get tub+cabin pairs as wet-zone options. A shower cabin should never appear there on its own as a substitute for the tub.

Right now the corner-cabin candidates are generated only when `bm == 2`. Open showers are handled in modes 0/1, and bathtubs in mode 3 or in mode 0 when the room is big enough. The mode-3 path then builds tub+cabin `combos` and keeps the 12 pairs farthest from the door, or the first 12 when there is no door. Since no cabin candidates exist in mode 3, that pairing step probably has nothing to pair with, so the combined option never shows up. The fix is to let the cabin branch also run when `bm == 3 && area >= 6.5`. At that size the `area >= 5` list of larger cabin sizes applies. Smaller mode-3 rooms keep today's behaviour. I'm gating this on area rather than always enabling cabins in mode 3 because a tub plus a cabin only makes sense when there is real floor space.

Turning cabins on in mode 3 has a side effect. They land in `wets` as standalone "CABIN" entries, and mode 3 would then offer cabin-only layouts. So after the combos are appended, I remove every `wets` entry whose `Kind` is "CABIN". This assumes the combos carry a different Kind, which I still need to confirm. Mode 2 keeps its standalone cabins because the removal sits only in the mode-3 block. A test should check three things. A mode-3 room at 6.5 m² or more should yield tub+cabin pairs and no lone cabins. A smaller mode-3 room should yield no cabins at all. Mode 2 should be unchanged. The log's per-Kind counts should reflect the same results.